The polar axis's conversion methods have names that say nothing about what they do. The sector series, the view-level mouse-to-value conversion and the polar intensity series all call them to turn pointer positions into angle and amplitude, to turn values into screen coordinates, and to read the inner and outer conversion radii. Anyone reading the sector's drag, hit-test or radius code has to look up each call. These methods should carry descriptive names, matching the conversion names the XY axes already use. The behaviour must stay exactly as it is.

The sector series relies on the polar axis at four points. When a drag starts in the Selecting state, it converts the mouse position to a start angle, using half of m_dGridDiameterMax as the radius argument. While dragging, it converts the current pointer the same way and shifts both edges by the same delta. The over-sector hit test converts the pointer with that same radius before applying InnerCircle clipping. The radius setup first asks the axis for its inner and outer conversion values. It then turns the begin angle with minAmplitude, and the end angle with maxAmplitude, into coordinates. Their distance from m_pointCenter gives m_dInnerRadius and m_dOuterRadius. Today these calls go through mucxh, mucxf and mucxg. Nothing in the names tells a reader which way each conversion runs.

I want each method named for what it does: coordinate to value, value to coordinate, and fetching the value-to-coordinate conversion values. The XY axes already expose CoordToValue and ValueToCoord, so reusing those names on the polar axis keeps the two axis families consistent. I could keep the old names as thin aliases beside the new ones. I would rather not, because that leaves two names for one operation and the unclear ones would likely keep being used. Renaming only inside the sector series is not enough either, because the axis methods themselves must change.

Since the methods are renamed on the axis, every caller has to follow in the same pass or the build breaks. That includes the view that maps mouse coordinates to axis values and the polar intensity series, which uses value-to-coordinate for its min and max amplitude radii and its nearest cursor coordinate. The arguments and the trailing false flag stay untouched everywhere. The conversion radius stays m_dGridDiameterMax / 2 throughout. m_pointCenter.mtsmw stays, and its name is still unclear. The comment near the hit test speaks of "half of mucyh", a name I cannot tie to anything. The code passes half of m_dGridDiameterMax, so that wording deserves a look.

The intent is a pure rename, so a test should pin down the existing behaviour rather than anything new. A compile across all projects catches any call site that was missed. Beyond that, I want checks that a drag pressed at 0.5 rad and moved to 0.8 rad shifts a 0 to 0.5 sector to 0.3 to 0.8. Hit testing should still reject points inside the inner circle under InnerCircle clipping. On a reversed amplitude axis, the inner and outer radii should still swap.